The UI test for fetching songs with "+" checks the meeting while the click handler may still be running, because the dialog answer unblocks it before it returns. The test should wait until the click has actually finished, so it stops racing the handler.

Today the test posts `growButton.PerformClick()` to the UI thread and answers the "missing.cho" message box. It then waits only until `songsCombo` holds two items and goes on to assert on `worshipTeam.songLinks` and the rest. The combo can reach two items while the handler is still between that point and its return, so the assertions can run against a half-finished state. The count alone does not show that the click is done.

It seems `Ui.Post` now hands back a `Func<bool>` that reports whether the posted action has returned, and `Browse` in the other test file passes it along too. I keep that result as `fetched` and fold it into the existing `WaitFor` condition. I keep the count check as a sanity check on the outcome. A separate wait would add a second timeout for no gain, so one combined condition is better. The wait message now names both things. The test should pin that nothing is asserted before the handler returns.